In the PvE maze, tapping a far cell whose path runs through a monster should walk the player up to the monster, stop on the cell just before it, and show the monster's fight info. It should not walk past the monster or fire an event. Also, clearing the last floor with nothing left on it should finish the maze. Both behaviours need tests so they stay fixed.

The existing maze tests cover a tap that moves the player and triggers an event, the no-moves-left case, and a floor change to map 1102. Nothing pins down what happens when the path to the tapped cell runs through a monster. On the forest map the monster sits on 3,0 and the chest on 4,0. Tapping 4+0 should probably send a single /sgame/maze/move with point "2,0" and number 2, bring up a MazeMonsterFightInfoWidget, drop the counter to "Moves left: 28", and send nothing to /sgame/maze/event, since the chest is never reached. I'll use TestGame.RunUntil with the widget check, bounded at 600, rather than asserting straight away, because the walk animates over several frames.

In the floor-change test the player ends on 1102, which is the last floor and has nothing left on it. There I'll also assert that one /sgame/maze/finish_maze request carries "{type: 1}", so the maze counts as completed. Both tests end with TestGame.Stop() like the others. If the game code doesn't yet stop at monsters or send the finish request, it will still need a look, but the tests come first.